On the template settings page, the custom operations box (自定义操作) does nothing. Clicking 添加自定义操作 should open the box empty. Each listed operation's edit and delete actions should load or remove it. Confirming the box should save the operation to the template. None of this works from the server side today, so users cannot define, change or remove custom operations. Those operations let authorised roles set several fields at once, optionally only under a condition. Saving must reject invalid setups with clear messages, and editing must keep the operation's place in the list.

The page already has the box's controls: a name box, five field dropdowns fs1–fs5 with matching value boxes, the li2–li5 rows and the addopr link, a roles box, the "only when" checkbox, and the btnOpr postback target. The server side has no handlers for opening, editing, deleting or saving. The markup probably already names these handlers, so I still need to check those names before I finish. Because the handlers are missing, the box is dead.

I'm splitting the work into three handlers and one shared reset. ShowOpr clears ViewState["OprName"] so the next save counts as a new operation. It then resets the box and shows it. InitOpr empties the name, sets every dropdown back to its first item, clears the value boxes, hides rows 2–5, shows the add link and unchecks the condition. It also sets Session["OprCond"] to null. Clearing the session entry matters: otherwise a condition picked for one operation would carry over into the next one the user opens.

SaveOpr turns every non-empty field choice into an Action. The "-refill-" pseudo-field skips validation. Every other field has to allow repeated values, because setting it on many records would otherwise break uniqueness. Literal values go through Fields.ValidateValue and the length limits for Text and HyperLink fields. A value that matches Regs.CondVar or contains a bracketed field reference is left unchecked, since it only resolves at run time. Collecting field names in a dictionary catches the same field used twice. Roles are split on both ASCII and full-width separators, because users type either kind. Every rejection throws an exception with a Chinese message, as the rest of the page does, and there is no separate validation layer. If the condition checkbox is ticked but no condition is in the session, the save fails.

For editing I keep the original name in ViewState instead of a hidden field. That lets a rename be detected and checked against the other operations. The edited operation replaces the old one at the same index, rather than being removed and appended, so the list order stays the same. If the old name has gone missing in the meantime, for example because another session deleted it, the save reports that instead of silently adding a new entry.

OperaOpr reads the event argument as "Edit|name" or "Del|name". The name is Base64 so that names with separators or quotes survive the postback. For Edit, I fill in up to five actions. Util.TrySetListValue tells me whether a stored field no longer exists; in that case the user gets an alert and a prompt to re-set the actions, and the box still opens. I show the rows that are in use, and I hide the add link once there are more than four actions. Roles are joined with commas, and the stored condition goes back into the session. For Del, I remove the operation, rebind the list and update the template.

A test should cover the following. A duplicate name is rejected on add, and also on a rename to a name that already exists. An edit keeps the operation's position. Empty roles are refused. A ticked condition with no filter set is refused. The same field used twice is refused. A field that does not allow repeats is refused. A value such as "[名称]" passes while an invalid literal fails. Delete removes only the named operation.